There is no test covering the trait button in the spell bag's property panel. When a player selects a rune in the bag and presses that button, the sap-drop window should list the traits the rune's two saps can give. We want a test that pins this down, so the list does not go blank or wrong without anyone noticing and the flow does not throw.

The spell test class already drives the bag through OpenBag, which returns the cells keyed by item id, and it follows each interaction with TownFixture.Frames and ends with a check that PlayerLoop.Exceptions is empty. The trait path is not exercised. That path goes from a rune cell's OnClick, to the bag window's itempanelBag holding a sdUISpellPropPnl, to its txBtn, to sdUISpellSapDropWnd. I'll add a fact that follows the same pattern. It clicks cell 8001, clicks txBtn, and reads the rows the sap-drop window produces. I'm assuming 8001 is the fixture's rune with two saps (sapdrop, job 1, position 21). That is worth checking against the fixture data.

The window probably builds rows by copying m_CopyItem under the same parent. So I'll walk m_CopyItem's parent and keep only active children whose names start with "spellSapDropItem". That drops the hidden template and any leftover pooled rows. From each kept row I'll read Label_name's UILabel text. The assertion compares the whole ordered list to "攻擊提升", "戰魂攻擊提升10%", "戰魂攻擊提升20%". This fixes the count, the order and the wording, and the test ends by asserting that no exceptions were thrown.